When a quote is requested for an item type that cannot be quoted, the loading screen opens and never closes. The user is left stuck behind it with only a log message. The loading view should close on every outcome, including this unsupported case.

In PopupWindowManage, the code opens "LoadingView" through UIMgr.Instance.Open before calling DataPool.Instance.CheckData. The callback then branches on the item. The failure branch closes the loading view, and so does the AddFCL callback path. The default case of the switch only logs "无法进行报价" and breaks, so LoadingView stays open, probably blocking the UI. The comment above the Open call even admits this gap.

The simplest fix is to call UIMgr.Instance.Close("LoadingView") in the default case before logging. That matches how the other branches handle it, and I update the comment to say every path is now covered. Moving a single Close after the switch would not work here, because the AddFCL branch closes the view inside its own asynchronous callback, and an early close would hide the loading view while that work is still running. I should check that closing an already-closed view is harmless in UIMgr. A test should confirm that an unquotable item leaves no LoadingView open.